The pool's despawn methods name their argument `prefab`, yet callers pass a live spawned object, never a prefab asset. That misleads anyone reading the API or IDE hints. The parameter should clearly say it takes an instance. Behaviour must not change.

The per-pool `Despawn(GameObject prefab)` deactivates the object it receives. It then adds it to `despawned`, takes it out of `spawned`, and reparents it under `root`, skipping nulls and objects already in `despawned`. Every step acts on a scene object. Handing it a real prefab asset would be wrong, so the name `prefab` misleads. The manager-level `Despawn`, the timed `Despawn(..., float time)` and `DespCor` carry the same name, so the confusion spreads through the whole public surface. I am renaming the parameter to `instance` in all of them instead of adding XML docs, because the name is what people see at the call site.

This is a pure rename. The log messages, control flow and the lookup through `FindTargetPool`/`AddPool` stay identical. In C# a parameter rename only breaks callers that pass the argument by name, so I still need to search the project for `prefab:` named arguments on these methods. Nothing new needs testing. Existing despawn tests should pass unchanged.